The relay form's code-behind is hard to read. The packet timer's handler is still called Timer1_Tick, and the app-scan handler is AppTimer_Tick_1. Both names are leftover defaults that don't match the timers they serve. Several spots also carry needless temporaries and roundabout conversions. I'd like this tidied so the names match their timers and the intent reads directly, with no change in behaviour.

Today the form works, but it reads poorly. The load code stores the first host address string in `ver` only to copy it into `lblIP.Text`. The packet-timer handler works out the GC label with Convert.ToDouble, then divides by 15 and rounds with Math.Round, then uses Convert.ToInt32. It formats the PC count with Convert.ToString. The app-scan handler declares `p1`, nulls it, and reassigns it from each loop variable `p` just to read MainWindowTitle. I plan to assign the address string straight to the label and cast `Math.Round(Globals.GC2PCCount / 15.0)` to int. Math.Round returns a whole-number double, so the cast gives the same value Convert.ToInt32 would. That keeps the documented 45 → 3 example intact, and banker's rounding still applies at .5. I'll call ToString directly on the PC count and read the title from `p`. I also need to check whether `ver` is a field used anywhere else before dropping this use of it.

The renames, Timer1_Tick to PacketTimer_Tick and AppTimer_Tick_1 to AppTimer_Tick, break the wiring unless the designer-side property setters that add and remove these Tick handlers are updated as well, so I change both together. Other references to the old names probably need a search too. There's no behaviour to pin beyond the labels. A check that a GC count of 45 shows 3, and that the PC count shows as-is, would confirm the arithmetic rewrite.